When two or more listeners are registered for the value-changed message on the same UI control, each listener is called more than once for a single change. Every listener should hear each value change exactly once, no matter how many listeners are attached.

Right now, every AddListen call for EUIMessage.ValueChanged appends the callback to m_Dic[msg] and then calls AddValueChange unconditionally. AddValueChange probably hooks the control's own value-changed event to a dispatcher that walks every callback in the list. So a second listener adds a second hook, and one toggle change runs the whole list twice, with each callback called twice. The existing test has only one listener, so it never caught this.

The smallest fix is to hook the control only when the first ValueChanged listener is added, which means checking that m_Dic[msg].Count equals 1 right after the append. I prefer this to deduplicating inside the dispatcher, because the problem is the extra hook, not the list. The test should attach a recording listener and a second one, set isOn true, and expect each entry exactly once and in order. After RemoveListen(EUIMessage.ValueChanged, transform) and isOn set to false, it should check that neither listener fires, so the count stays at 2.